While the dice are being placed in an encounter, a choice that comes up along the way is not properly offered beside the "end encounter" option. For example, the Archer's Aim asks which box to boost, and that choice should appear and be usable. The player must get such choices without the game moving on before they end the encounter.

Right now the controller treats persistence as the signal for whether the game waits. Continue keeps stepping through states only while no non-persistent activation is left. Proceed removes an activation after it runs only when it is not persistent. The end-encounter continue is offered for the whole of dice placement, so it has to be persistent to stay beside choices raised meanwhile, such as Aim's box choice. That is probably why those choices get crowded out now. Simply marking it persistent would break two things. Continue would no longer stop for it, and Proceed would leave it in place after the player clicks it.

So I'm making ContinueActivation special in both places. Any continue still halts the loop, and any continue is removed once it is answered, whether or not it is persistent. This is simpler than reworking how persistence is read elsewhere. Continues for other reasons keep their current behaviour. A screen test should play the Archer against a Goblin with a fixed Strength die of 3. It should use Aim, place the die in a box, and check that the box reads "Strength 4 [3]".